GenericForm has no explicit constructor that initializes its designer components. Callers of SelecionaMultiplosItens must always pass the preselected ids and the mandatory-selection flag, even when they want neither. EditaMes still opens the old month-editing dialog. Screens built on this base should initialize properly, make simple multi-select calls, and edit months in the current month view.

Today GenericForm declares no constructor of its own, so InitializeComponent is never called from the base. Screens that derive from it, including a new modal base meant for dialogs, need the designer components set up when they are built. I'll add a public parameterless constructor that calls InitializeComponent. Every derived form will then run it, so I should probably check that no subclass also calls a base InitializeComponent and sets up the same components twice.

SelecionaMultiplosItens takes idsSelecionados and selecaoObrigatoria as required parameters. I'll give them defaults of null and false, so a plain "pick some items" call needs only the title and options. The interface declaration must use the same defaults, because calls through the interface resolve defaults from the interface and would otherwise behave differently. SelecaoDeMultiplosItensView must handle a null list as "nothing preselected", which still needs a look. EditaMes switches from FEditaMes to MesView and reads its Mes property, returning null unless the result is OK. A test should check that a cancelled month edit returns null, and that a call with only two arguments opens with nothing preselected and no selection required.